When a payout is split across more coin sprites than the collect explosion can show, part of the money is silently lost. For example, the scrap yard's 120 should not pay less. The cash added on collect must always equal the displayed payout.

In the divvy loop, each rank starts with its own amountForRank. That amount is spread as amountPerSprite over divvyInfo.count, and whatever remains is folded into lastSprite's amountOrData. When no sprite has been produced yet, lastSprite is null, probably because the explosion caps how many sprites it spawns. In that case amountRemainingForRank is simply dropped. A payout like the scrap yard's, one rank-100 piece plus twenty unit pieces, is more than one explosion shows, so the player receives less than the payout text says.

I want to keep the sprite cap and the per-sprite split as they are, and not force a sprite into existence. So I carry any unplaced remainder forward and add it to the next rank's starting amount. The carry is reset to zero once a sprite has absorbed it. amountPerSprite stays based on the rank's own amount, so the carried value lands in the remainder on the last sprite, not in every sprite.

A test should make the scrap yard cash-waiting and collect it. It should then assert that the cash-bar difference matches the parsed payout within one.